ConvertDateTimeToJavaMillis ignores DateTime.Kind and treats every tick count as UTC. A local time therefore comes out shifted by the machine's UTC offset. Local values should be converted to the matching instant. UTC and unspecified values should keep their current results.

Right now the method subtracts the ticks of a UTC 1970-01-01 epoch from the raw ticks of whatever it is given. It then divides by TimeSpan.TicksPerMillisecond, so sub-millisecond ticks truncate toward zero. Because the Kind is never checked, a DateTimeKind.Local value is read as if its wall-clock ticks were UTC, and the result is off by the local offset. I only want to convert when the Kind is Local, using ToUniversalTime. Calling it unconditionally would also shift Unspecified values, which callers probably already pass as UTC. Even in this codebase, appointment times like utcStartTime get built without a Kind.

The comment has to change to describe the new rule, and the truncation note stays. A test should pin down three things. A Local time and its UTC equivalent give the same millis. Unspecified and Utc inputs keep their old results. Sub-millisecond ticks still truncate.